Carry and follow behaviour has gaps in its level tests. Nothing checks that a carried patient's stored position keeps up with her while she is being carried, so a reload could put her back where she was picked up. Following another player is only tested with the J key, not through the Join entry in that player's action menu. The M command panel's lower buttons also sit so far down that the panel can close before the last one is reached. Both paths should be tested, and every panel button should stay reachable on screen.

Today the carry tests walk the player forward in three places with the same three steps. Each sets the Vertical axis to 1, waits until the player's z passes a threshold (8 or 9), then sets the axis back to 0. I am about to add a fourth kind of check around that walk, so I want one small helper that takes the target z and replaces the three copies. The walk-then-check pattern then reads the same everywhere.

The pickup test already checks that the patient's player_id is stored and that she follows within 2.5 m. It never checks that her position is written while she is carried. I will poll the pos_z column for her row until it is within 0.5 of her transform's z. I use a tolerance rather than an equality because she keeps moving for a moment after the walk stops, and the write may lag by a frame or more. The poll goes after "she followed" and before the drop. That way it proves the position is stored during the carry and not only when she is put down.

The J25 test covers only the key. I will extend it, and rename it to match, so that after leaving the peer I also join him through his action menu. A few details need care. Before the second J press I add a short wait of a couple of frames. That is probably needed so the press does not land in the same frame the follow settles and get lost. The "left him" check moves the peer to (6, 10) and not to (0, 8). He then stays straight ahead of me at (6, 6.5), so bringing him back to z 7.7 puts him close in front, where a click at his chest can select him. I wait until his shown position is below 7.8 before clicking, because the peer update reaches this client late.

Driving the menu is the fragile part. After clicking him I wait for Core.actionMenuActive to exist and for the UI text to contain "Join". Then I pick out the one UIActionButtonNew whose boundAction.displayName is "Join" and click it. The click waits until Core.clickableHighlighted is that button and Me.playerSelected is still set, because the menu action needs the selected player. Success means isJoined is true, the menu has closed, and PlayerFollow is enabled again.

The M panel needs a change alongside the tests. Its buttons are stacked 0.06 apart with colliders 0.05 tall, and the panel closes once the crosshair leaves it. So the lower buttons can run off screen, and the panel closes before they can be reached. I will tighten the spacing to 0.035 and the collider height to 0.03. The gap between buttons stays positive, so the colliders still do not overlap. I will update the comment to say the last button stays on screen. Whether the player action menu is built with the same ActionButton helper still needs a look; if it is, the Join button benefits from the same fit.

What the tests should pin down: the stored z follows the carried patient, J toggles following on and off, leaving really stops following even when the peer moves, and the menu's Join has the same effect as J and closes the menu. The existing drop checks stay as they are, now using the helper.